The web view screen has three robustness problems. A back press before the web view exists, or after it failed to be created, crashes instead of doing the normal back navigation. PDF and Excel links opened through the Google Docs viewer break when the source URL has its own query string or special characters. And the mobile pay check crashes on URLs that have no host.

In the back handler, the existing comment already admits the problem: webView is created only on the first resume, so a back press before that, or after CreateWebView failed, dereferences null when RouteNavigationToWebView is set. I add a null check ahead of CanGoBack so the condition is simply false, and the code falls through to the default back navigation. That is better than forcing callers to suppress blocking. The mobile pay matcher has the same kind of flaw. uri.Host can be null for URLs without a host, and Contains then throws. I make the host test null-conditional and compare against true, so a null host just doesn't match and the scheme comparison still decides. I update both comments so they describe the new behaviour rather than the crash.

The docs viewer URL is built by concatenating ViewModel.Source unescaped. Any '&', '#' or '?' in the source therefore gets read as part of the viewer's own query, and the wrong document or an error comes back. Escaping with Uri.EscapeDataString encodes the whole source as a single parameter value. Tests should cover a back press with no web view, falling through to the default navigation. They should check that a source with query parameters arrives percent-encoded in the viewer URL. They should also check that a hostless URL neither throws nor matches unless its scheme equals the mobile pay string.